The HTTP helper classes that talk to the content and backend APIs are hard to read because their callback parameters have cryptic two-letter names such as `rr`, `lr` and `st`, and one generic data wrapper uses `T2` as its only type parameter. Anyone tracing a request through these helpers has to work out what each short name stands for. The names should say what the values are: a response, a response body, a payload type. Behaviour, public signatures and the way callers use these classes must not change. Only the code should become easier to read.

Every request method in `BaseContentHelper` hands `restClient.ExecuteAsync` a lambda whose parameter is called `rr`. `Get<T>` wraps `GetRaw` with a lambda whose parameter is `st`. The status test `rr.StatusCode != 0 && rr.StatusCode < 400` appears in `GetRaw`, both body-sending methods and the delete method. A status of zero goes to `error`, and anything below 400, redirects included, goes to `callback`. The names describe nothing. `rr` is the REST response object and `st` is its string body. The same pattern runs through the other helpers: `ContentLevelHelper` and `ContentCutsceneHelper` call the deserialised envelope `lr`, and `GenericBackendHelper` uses `rr` again. `ContentApiData<T2>` has one type parameter, so the `2` suggests a second one that does not exist.

I am doing a plain rename. `rr` becomes `response` and `st` becomes `body` in the base class. `lr` becomes `response` in the level and cutscene helpers, and `rr` becomes `response` in the generic backend helper. `T2` becomes `T` in `ContentApiData`. I considered pulling the repeated status check and `error(...)` branch into one shared method, since four copies of it invite that. But that changes structure, and I want this to be a review that only checks the names. I also leave behaviour alone in the lambdas: a failed deserialisation in `Get<T>` still does not reach `error`, and a null `error` still throws on failure. Either one needs its own change.

The main risk in a rename is a name clash. C# does not let a lambda parameter take the name of a local or parameter in the enclosing method. The base-class methods only have `path`, `callback`, `error`, `queryList`, `PostBody` and `request` in scope, so `response` and `body` are free. The level and cutscene wrappers only have `id`, `callback`, `error`, `queryList` and `PostBody`. In the generic backend helper the visible locals are `request` and the `TYPE`/`ITEMID` constants, but I still need to check each method there for an existing `response`. Renaming `T2` to `T` only affects the class declaration, its field and its constructor. Code that closes the type, such as `ContentApiData<Level>`, does not name the parameter, so it is unaffected. I should still search for any member generic methods in that class that might already declare a `T`.

Nothing outside these lambdas and this one class declaration needs to change, because no public signature changes.

For verification, a clean compile settles most of it. Any existing tests around these helpers should pass unchanged. If I add a test, it should pin the status mapping that must survive the rename: status zero routes to `error`, a 3xx or 2xx routes to `callback` with the raw or deserialised body, and 400 and above routes to `error` with the raw body.